Three tests (the friend menu, the guild member menu and the team member menu) each copy the same dozen lines of checks: the player's details, the filtered action list, and the delete pick that sends operation 280 and closes the view. Any change to that behaviour means editing all three copies. The three tests should share one set of checks, each keeping its own server payload.

Today each of the three tests pushes its sub-event with the same player (林月如, 逍遥派, id 10086, codes 279, 999, 280). Each then repeats the same assertions: the Level3 view is visible; PlayerId, PlayerName, FactionName and Sprite hold the expected values; the item titles are 使用 and 删除; clicking ItemList[1] sends OperationEvent:280 with the player as parameter 1; and the view hides. Only the view name, the sub-event code and the payload dictionary differ. The payload keys also differ: the friend menu uses ParameterCode keys, and the other two use raw byte keys with a short or a byte for the kind. So the dictionary must stay with each caller.

I'll put one method on the run object. It takes the view name, the SubEventCode, the menu dictionary and the expected player ObjectId, and builds "视图_" + name itself. The old tests read titles through the static 视图_xxx.Instance. That ties the check to a type, so I'll read ItemList.Count and the two titles through Get instead. I'll check that the count is exactly 2, so the unknown 999 must still be dropped. The doc comment should say which data the caller is expected to push, since the helper asserts those fixed values.